A LineaGrupoCampoComparer created with the parameterless constructor has no meaningful comparison column. It should compare on the first column defined in LineaGrupoCampoColumn, so that sorting without naming a column behaves predictably.

Right now the parameterless constructor of LineaGrupoCampoComparer has an empty body, so whichComparison keeps the field default for LineaGrupoCampoColumn, which is the value 0. If that enum's members probably start at 1, 0 is not a named column at all, and the comparison logic likely falls through to a default branch or throws. The existing comment calling this "the enum's default member" hides that problem.

I'll set whichComparison in the parameterless constructor to the first element that System.Enum.GetValues returns for LineaGrupoCampoColumn, and reword the comment on the column constructor to say "first defined member". I could hardcode a specific member, but reading it from the enum keeps working if the columns are renamed or reordered. GetValues orders members by underlying value, so "first" means the lowest value, not the first in source order. An empty enum would make GetValue(0) throw, but that is not a realistic case here. A test should build the comparer with no arguments and check that it orders instances the same way as a comparer built with that first member.